The configuration loader hard-codes the page-cache and SSL defaults as bare true and false literals, and it does so in two places: the path that runs when no settings are present and the path that reads each setting. The other settings already use named defaults. These two should follow the same pattern, so each default is defined once and both paths cannot drift apart.

At present, when the settings collection is missing, the loader assigns the connection string and the cache-expiry value from their _DEFAULT constants. It then sets enablePageCache to true and enableSsl to false directly. When settings are present, it calls ApplicationConfiguration.ReadSetting with the key and a fallback. For the connection string and the expiry, that fallback is the matching _DEFAULT constant. For the two flags, it is the same true and false literals again. Each flag's default therefore appears twice. Changing one means finding both spots, and missing one would make the "no config" path behave differently from the "key missing" path.

I'll define named defaults for the two flags next to the existing WEB_ENABLEPAGECACHE and WEB_ENABLESSL keys and use them in both branches. That mirrors how DATAACCESS_CONNECTIONSTRING_DEFAULT and WEB_PAGECACHEEXPIRESINSECONDS_DEFAULT are already used. The values must stay true for page caching and false for SSL, so behaviour does not change. The constants need to be bool so the boolean ReadSetting overload is still the one chosen. A test should load with no settings, then with settings that lack both keys, and check that page caching comes out enabled and SSL disabled both times. It should also check that explicit values in the settings still override the defaults.